Reading the text height attribute from an XML file depends on the machine's culture. A file saved on a machine that uses a comma decimal separator can fail to load, or load a wrong height, on a machine that uses a dot, and the reverse also happens. Loading should accept either separator and give the same value wherever it runs.

Right now the read path calls Double.Parse on the text height attribute value with the current culture. The old comment says write uses ToString under the current culture too. A value like "2,5" written in a comma-decimal culture either throws or is read as something else, such as 25, when it is parsed under a dot-decimal culture. Changing the writer alone would not help, because files that already exist may hold either separator. So I make the reader accept both. I replace any comma with a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import.

This assumes the written value never has group separators. If a culture writes thousands separators, turning commas into dots could break a large value. That is probably fine for a text height, but I should check the writer. Exponent notation still parses under Float. A test should load "2,5" and "2.5" under both a comma culture and a dot culture and expect 2.5 each time.